The SBP plugin fails to load its signing key when the configured `digital_signature_key` file holds a PKCS#8 private key (the "BEGIN PRIVATE KEY" form). Only PKCS#1 "BEGIN RSA PRIVATE KEY" files work today. Both formats should be accepted so operators needn't convert their keys.

Right now the private-key getter reads the PEM file with BouncyCastle's PemReader and casts the result straight to AsymmetricCipherKeyPair, then takes its Private part. That works for a PKCS#1 file, which PemReader returns as a key pair. A PKCS#8 file comes back as the private key parameters alone, not as a key pair. The hard cast then throws an InvalidCastException, so signing never happens.

I don't want to branch on the PEM header text or pick a different reader. Instead I'll try the key-pair case with a safe `as` cast and, if that gives null, fall back to the object itself. Either way the value is cast to RsaPrivateCrtKeyParameters and passed to DotNetUtilities.ToRSA. One edge case needs care. If the file holds a non-RSA key or something unreadable, the `as` yields null and ToRSA probably fails with a less clear error, which I'll note. The laziness of _rsaPriv stays as is. Tests should load the same key in PKCS#1 and PKCS#8 form and check both produce equal RSA parameters.